ByteEntryForm uses misleading member names. The entered bytes live in a field called stdin, and its buttons are pbPassCancel and btnPassReset, though the latter is really the OK button. The names should say what each member does, so the dialog is easier to read and to drive from UI tests.

Right now ByteEntryForm keeps what the user types in a field named stdin. It starts as an empty array, is filled from the ASCII bytes of tbPassword.Text when the OK button is clicked, and is returned by GetEnteredBytes. The button named btnPassReset is the OK button: it is the AcceptButton, its DialogResult is OK and its text is "OK". pbPassCancel is the Cancel button. Its "pb" prefix is unclear and does not match the "btn" prefix used elsewhere. I'll rename these to enteredBytes, btnOk and btnCancel. I'm only renaming, so the behaviour stays the same.

Both partial class files have to change: the field declarations and constructor comment here, and GetEnteredBytes, InitializeComponent and the AcceptButton/CancelButton assignments in the designer part. The JobTests UI test looks buttons up by their string names through reflection. So it will break silently unless it switches to "btnCancel" and "btnOk", and it should still check the status text after both cancelling and entering "key".